The Word converter code can't run against plain .NET objects standing in for Word's COM objects. Every cleanup call goes straight to Marshal.ReleaseComObject or FinalReleaseComObject, and these throw on non-COM objects. Status reporting also assumes a handler is attached. The converter should run, and be testable, without a live Word instance, while still releasing real COM references as before.

Right now ComCleanup.ReleaseComObject<T>(ref T) calls Marshal.FinalReleaseComObject directly, and so does the array overload. Across the converters, ranges, fonts, cells, fields and similar objects are released with Marshal.ReleaseComObject. Both Marshal methods throw ArgumentException when the argument isn't a COM object. So any fake host object used in a test breaks cleanup, often in a finally block, where the throw hides the real result. I'll add non-generic ReleaseComObject(object) and FinalReleaseComObject(object) to ComCleanup. Each checks for null and Marshal.IsComObject, forwards to Marshal when both pass, and otherwise returns 0, which is the count Marshal reports for a fully released object. The existing ref and array helpers will go through the new FinalReleaseComObject. Every direct Marshal.ReleaseComObject call site then switches to ComCleanup.ReleaseComObject, keeping single-decrement semantics instead of promoting those calls to final release.

A separate problem: Globals.StatusEvent is invoked directly, which throws when no handler is set, so those calls become ?.Invoke. Tests should check that a plain object passed to either helper returns 0 without throwing, that null returns 0, and that the ref overload still nulls the caller's variable. Other remaining Marshal calls probably need a search.